If a player backs out of the opponent-found screen in the first 1.5 seconds, the delayed ready request still goes out after the game has been cleared, and it fails with a NullReferenceException. Replies that arrive after the screen is gone can also put the game back into the model and start polling again. Leaving the screen, by back or any other way, should stop all of its pending work and ignore late replies. The player should end up cleanly on the multiplayer menu, with no stray popup.

Right now AcceptChallenge schedules the ready call with a lambda through this.Invoke, 1.5 seconds out. CancelInvoke does not stop a lambda Invoke, and the only cancel runs in OnBack, which the polling comment also points to. So backing out quickly still lets SetReadyPlayer read MultiplayerModel.game.id after the game has been nulled. Hiding the screen any other way cancels nothing at all. Separately, SetReadyPlayerCallback and CheckForStartGameCallback write response.game into the model no matter when they arrive. A poll reply that lands after the player has left brings the game back and can schedule another CheckForStartGame.

My plan is to do the teardown in RemoveListeners, since it runs on every hide. There I clear timerRunning and call CancelInvoke. I will schedule the ready call by name, as Invoke("OnYesBtn", 1.5f), so the same CancelInvoke that already stops the polling also stops it. I am not adding a separate null check inside a lambda. I still need to confirm that OnYesBtn issues SetReadyPlayer with the current game and that showing the screen sets timerRunning back to true. Both callbacks should return early when timerRunning is false. That also covers the countdown-expired and error cases, where the reply is not needed either. The waiting screen gets the same treatment. A test should pair two players, have one back out within 1.1 seconds while replies are held and a poll is in flight, and then check three things: no NullReferenceException on stderr, the randomBtn menu is showing, and there is no okBtn popup.